The two transaction-batch methods in the CheckLibrary data-access helper carry a local variable named `receiler`. It holds the integer read back from an Output parameter and feeds the next command's InputOutput parameter, but the name is unclear and does not say what it holds. Give it a name that says it carries the identity value between commands, with behaviour unchanged.

Both methods loop over a list of commands: the one iterating `SQLStringList` as DictionaryEntry items, and the one running on `iTrans`. Each keeps an integer initialised to 0. Before each command, any parameter whose Direction is InputOutput is set to that integer. After execution, any parameter whose Direction is Output is read back with Convert.ToInt32 into the same integer, so a value produced by one statement, probably a newly inserted identity, flows into the next. The variable is called `receiler`, which is unclear and hides that chaining purpose. The first method also declares it as `Int32` while the second uses `int`.

I'll rename it to `identity` in both methods and use `int` in both, so they read alike. Both are local variables, so nothing outside these methods depends on the name and no other file needs changing. I'm not turning the shared loop into a helper or altering the Direction checks; this is a naming fix only. Behaviour stays the same: it still starts at 0, the same parameters are assigned and read, and parameter clearing is untouched. The existing tests, if any, should still pass. A useful test runs two commands where the first sets an Output value and checks that the second receives it through its InputOutput parameter.